In the after-intro tutorial, the coroutine that pulses the Draw and Cut mode buttons stores its target scale in a local named `vector3Scale`. The name only restates the type and says nothing about the value's purpose. It should be renamed so that its role as the pulse target is obvious to readers. Behaviour must stay exactly the same.

`DelayWait_Mode_After_Intro` builds a `Vector3` of 1.2 on each axis. It waits one second and resets both `obj_Mode_Cut` and `obj_Mode_Draw` to `Vector3.one`. It then tweens `obj_Mode_Draw` up to that vector. In the `OnComplete` chain, after the `isLoop` guard, it tweens `obj_Mode_Cut` up to the same vector. The local is called `vector3Scale`, which repeats its type and hides what it is for. Someone reading the nested DOTween callbacks has to scroll back to learn that it is the enlarged pulse size. I'll rename it to `pulseScale`, which matches the wording of the existing comments about a pulse leaving a button at 1.2.

I'm only renaming the variable. I'm not turning the value into a serialized field or a class constant, because nothing in this task asks for a tunable scale and behaviour has to stay identical. The variable is local and captured by the lambdas, so the only uses to update are the declaration and the two `DOScale` calls. I'll still search the rest of the method for any further reference. No test can tell a pure rename apart, so the check is that the code compiles and the tutorial still pulses Draw and then Cut as before.